Several table tests repeat the same three steps: type a port, click CreateServer, then wait for PanelServer to become active. The copies make the tests noisy and easy to let drift apart. Opening a table on a given port should be a single shared step that all tests use.

In TableTests, APortThatIsEmptyOrNotANumberFallsBackTo42001 and the dealer test each type a port into "Port", click CreateServer and spin on Until until PanelServer is active. The static helper class Here already does the same sequence inside its own load-and-blind setup. The fallback test has to pass an empty or non-numeric port, and the dealer test has to clear DealerProgressBar between Load and opening the table. So the existing combined setup, which also clicks a blind, fits neither test. I'll split the typing, clicking and waiting out of Here into a public static OpenTable that takes the port as a string. The existing setup then calls it with _port.ToString().

A string parameter keeps the empty and non-numeric inputs possible, and that case matters most. The helper has to type exactly what it is given, with no parsing. Load stays outside the helper, so each test still controls what happens before the table opens. The tests should behave exactly as they do now. The fallback test should still read 42001 back from Port and connect to it, and the dealer test should still open on 42105.